The pack details panel in the store shows only the chosen pack's price or state and its one action button. Buyers cannot see what they would get. Once the pack's puzzle list is known, the panel should also show the pack's description and a row of previews of its puzzles.

Today the builder for the pack details panel creates the info cell and its store buttons (Free, Redownload, Restore) and nothing else. The controller now needs a PreviewContainer of type PackDetailsPreviewCellContainer to fill once CheckAndGetPuzzles calls back, so the builder has to make that node and hand it to the controller. I add a "Previews" UI node under the panel with a sizeDelta of 1080 by 300 and a HorizontalLayoutGroup, so the cells sit in one row. The controller sizes the cells from the container's rect height, which gives square previews as high as the row.

There is an edge case with no network. The list never loads, ShowPuzzles returns early, and the row stays empty but still takes up its 300 units. That seems acceptable. It is worth checking that the HorizontalLayoutGroup's default child-control settings do not stretch the cells away from square. A test should confirm that details.PreviewContainer is set after the build and that the previews node is a child of the panel.